The game uninstaller has to keep working with the reworked shared resource types. The uninstall error enum now marks a clean result differently, and the asynchronous call used to read pack file lists now takes an apply type. Behaviour must not change: failed deletes still turn an otherwise clean result into PartialFail, and any earlier error stays.

Two places in KRGameUninstaller, Execute and the method that repeats its check, promote a result to PartialFail. They do this when FailedFiles is non-empty and ErrorType still holds the "no error" value, and they then write a message with the failure count. That value in KRUninstallErrorType is now Success, not None, so both conditions must compare against Success. If I missed either one, the PartialFail promotion could stop happening or the code would not build. The second check exists so the result is final even when that method is reached on its own, so both have to agree.

The asynchronous call near the end, whose callback sets done inside a try that ignores ObjectDisposedException, now needs an apply type argument. I pass KRApplyType.Default because the uninstaller only needs the current file list and has no reason for special handling. The timeout path stays the same: whatever files holds at that point, usually null, means the pack is skipped. A test should check that a result with failed deletes and no earlier error becomes PartialFail, and that an earlier error type is kept.